The Player script's firing code is hard to read and carries leftover clutter. A `dec` flag and a `rec` value are computed every frame and never used. Local variables have opaque names such as `r`, `r2`, `r3` and `b`. A redundant `.transform` follows a child lookup that already returns a Transform. I want this cleaned up so the script is easier to follow and maintain, with no change to how shooting, raycasting, muzzle flashes, bullet spawning or audio behave in game.

In `Update`, the shooting path sets a local `dec` to true whenever `fired` is held. After the firing block ends, it declares `rec` as 1 and lowers it to 0.1 when `dec` is true. Neither value is read anywhere after that, so both are dead code. It was probably meant as recoil or deceleration logic that never got wired up. In `Start`, `FindChild("muzzleflash")` already returns a Transform, so the trailing `.transform` just returns that same Transform again. The firing loop names the hit distance `r`, the flash rotation `r3` and the flash scale `r2`. `ShootPressed` takes a parameter called `b`, and a spawned bullet inside `Update` is also called `b`. That makes the code harder to scan than it needs to be.

I'll make it a pure readability pass. I'll delete `dec` and `rec` outright and won't try to give them meaning, because making them drive recoil would be new behaviour, not cleanup. I'll rename `r` to `range` and `r2` to `flashSize`, and the `ShootPressed` argument becomes `pressed`. The random rotation is used only once, so I'll inline it into the `Vector3` and drop `r3`. The local `GameObject b` inside the `i<2` branch can stay, since it no longer shares a name with the `ShootPressed` parameter.

Several things must stay exactly as they are. `range` still defaults to 500 and is overwritten by `hit.distance` only when the raycast against `shootable` within 1000 succeeds. The 0.11 second fire interval stays. Only the first two barrels spawn bullets, and all four show flashes. `flashSize` still comes from the integer overload `Random.Range(14,24)`, so it stays a whole number from 14 to 23. I'll leave that overload alone so the flash sizes don't shift. The inlined rotation keeps the float overload and its range of 1 to 360.

`ShootPressed` keeps its signature apart from the parameter name. UI events or other scripts that call it by position shouldn't be affected, though I should check any inspector bindings. A test or play check should confirm a few things while fire is held. Flashes appear with random roll and scale, two bullets spawn per shot and receive the hit distance or 500, impacts spawn on hit, and the shot sound plays.